In the HTML-reading part of the Word-to-HTML conversion, `docStr` is declared and set to an empty string, then overwritten straight away by the file read. The redundant placeholder adds noise. The variable should simply be declared with the value that is read, and behaviour should stay the same.

Right now `docStr` is created as an empty string, a `StreamReader` opens the file returned by `WordConvertHelper.SaveHtml` using `Encoding.Default`, and only then is `docStr` assigned `oRead.ReadToEnd()`. Nothing reads the empty placeholder before it is replaced, so the first assignment does nothing and only splits one idea across two statements. I'm moving the declaration onto the read itself. The reader is still built before that line, so the order of operations doesn't change. The body regex and everything after it still see the same string.

I'm deliberately keeping this small. Wrapping the reader in a `using` block or switching to a one-call file read would change how the file handle is released and how encoding is handled. That would be worth its own look, but it doesn't belong in a tidy-up. No other code needs to change. A test isn't really called for, although an existing conversion run should produce the same `Body` content as before.